The time-parsing code hard-codes the "AM" and "PM" strings, both where it strips them and where it decides whether a time is AM. The parser should use the same markers the TimePicker defines, so parsing cannot drift from how times are displayed.

Right now the parser calls ParseAmOrPm to set time.IsAm. Then it removes literal "AM" and "PM" from the text, trims it and splits on ':'. ParseAmOrPm itself returns false only when the text contains the literal "PM". TimePicker.TimeData already exposes Am and Pm values. If those are ever changed, for example for localisation or a different casing, the picker would show one marker and the parser would look for another. The hour would then be misread and the marker would stay in the components. Sibling code in the project is being moved off magic numbers onto shared definitions in the same way.

I'll replace the five literal uses with TimePicker.TimeData.Am and TimePicker.TimeData.Pm and leave the surrounding logic alone. Empty or null text still returns true (AM). Text with no marker still counts as AM. A test should parse "09:30 PM" and "09:30 AM" built from TimeData's markers and check IsAm and the hour and minute components. This is only correct if those fields are never empty, because Contains and Replace need a non-empty value, and that still needs a check.